When a marker's type changes, it keeps the old type's layer, alignment, collision setting and scale modifier. It should take on all of the new type's properties. The old components' destroy handlers also fire a second time when the marker is later destroyed.

Today UpdateType only swaps the texture and re-inits the OnlineMaps marker. It then destroys and rebuilds the components. The customData layer, align, isCollisionEnabled and scale all stay as the previous MarkerType set them. The doc comment even admits that destroyed components leave their OnDestroyed subscriptions on the marker. So their HandleOnDestroyed runs again when the marker itself goes away. I'll make the component's Destroy unsubscribe from marker.OnDestroyed before it calls its handler, and I'll rewrite the comment to match.

For scale, I won't assign the new ScaleModifier outright, because that would throw away any scaling applied since creation. Instead I remember the old modifier and multiply by the ratio of new to old. This assumes ScaleModifier is never zero, which probably needs a check. Layer, alignment and collision are assigned directly. A test should change a marker's type after a manual scale change and check the resulting scale. It should also destroy the marker and check that each old component's handler ran only once.